The cash book receipts code that writes calculated values back into the sheet has fallen behind the shared DTO and services rework. The base DTO now calls its source-row identifier SourceId, and the old Finance services namespace is being retired, so this class no longer builds against the reworked libraries. The receipts module needs to compile again, with exactly the same write-back as before. Each header and line value must still land on the sheet row it was loaded from, because that is what users see after a calculate.

This class takes the calculated receipt headers back from the server and writes selected values into the worksheet. Each detail row gets its Reference and Description written. When the header is vatable, it also gets TaxAmount, TaxCode, TaxCodeShort and TaxRate. GoodsAmount and GrossAmount are written only when they are non-zero. On the header, the tax amount is written unless it is null, and GoodsAmount is written when non-zero. ChequeAmount is written only when the sheet cell is empty, and ChequeCurrency and both exchange rates are always written. Every one of these calls uses the DTO's source identifier, cast to int, as the target row through SpreadsheetIOAPI.PutValue or GetValue. That identifier is spelled SourceID.

The cause is outside this file. The shared DTO base that the receipt header and detail types derive from now exposes the row identifier as SourceId, probably as part of the wider rework that moves services into namespaces such as Prilelia.Excelerator.Sage200.Services. With that rename, every SourceID reference here fails to compile. The using for Prilelia.Excelerator.Sage200.Finance.Services is probably also dead or gone; this class uses nothing from it. I still need to confirm that nothing else in the file resolves through that namespace before I drop it.

I will rename the references and keep the logic as it is. I could put a SourceID alias back on the base DTO to avoid touching callers. I would rather not, because that keeps two names for one concept alive across the codebase while the rest of the rework is aligning on the new one. The edit here is mechanical, the same property renamed in every header and detail call, and it leaves each condition and cast untouched.

I have to be careful not to change behaviour while I am in these lines. The int cast of SourceId stays, so the row number still has to be the row the value was loaded from. The comments already warn about this, and I should check that the loading side now sets SourceId the same way. The casts of ExchangeRateBankToBaseCurrency and ExchangeRate to double still throw if the server returns null, as the comment says. The non-zero checks on goods and gross still leave a zero result unwritten. The TaxCodeShort null-to-string handling and the ChequeAmount "only fill an empty cell" check also stay.

Other receipts and payments files that reference SourceID will need the same rename; the payments write-back probably has a twin of this code. So will any browse or metadata code that reads the identifier. The cash book lookups are also being gathered into an add-browse-objects parameter set for the header and line ranges, and the module registrations will need to match the new service aggregate. A project-wide search for SourceID should catch the stragglers before building.

The new cash book module tests are the place to pin this down. They register the receipts client against a receipts sheet with header values in columns A to D and line values in E to I across rows 2 to 5. A test should run a calculate and check that each detail's goods, tax and gross values land on that detail's own row, and that the header's values land on the header's row. It should also check that a pre-entered cheque amount survives, and that a non-vatable receipt leaves the existing tax cells alone. Those checks would catch a wrong or unset SourceId, which would otherwise write values to the wrong rows without any error.